Updating an entity field without an Id is meant to find the stored field by its EntityIdReference. Today that lookup looks at every stored field with that reference, whatever the account. If another account happens to have a field with the same reference, the update can land on their field and overwrite it. The lookup should only match fields in the caller's own account, entity type and group. A test should show that another account's field with the same reference is left alone.

The update command, UpdateEntityFieldAsync, has a fallback for when field.Id is zero or less. It lists stored EntityField records whose EntityIdReference equals the incoming one, takes FirstOrDefault, and copies that record's Id onto the field before updating. Nothing ties that list to the caller's account. So if two accounts share a reference, whichever record comes first wins, and the caller can rename someone else's field. References are probably made by outside integrations, so a clash across accounts is plausible and not only theoretical.

The fix I want is to narrow the match to the field's own AccountId, EntityType and GroupEntityId as well as EntityIdReference, and to update the summary comment to say so. I could check the account only after the match, but that would still pick the wrong record whenever the other account's field comes first, and the update would just fail. Putting all the conditions in the lookup means the right record is found, or none is and the method returns null as it does now. Matching on entity type and group as well keeps a reference reused across groups in one account from jumping between them. The lookup does not check GroupEntityType; I leave it out.

The test should create a field with a shared reference under a different account first, so it is the earlier record, and then our own field with the same reference, entity type and group id 42. Then it clears the Id and updates by reference. It must check that the other account's field keeps the name "Theirs", that the returned Id is ours, and that the rename shows up through both GetFieldsAsync and GetFieldAsync.